There is no test covering a user who is signed in to the cloud when the cloud cannot be reached. In that case the download page should still open and offer saving to the PC only. Without a regression test, this fallback could break and go unnoticed.

The download tests build their settings file inside the helper. When cloud is false, the helper writes a settings.txt that zeroes clouduserid and cloudaccountid before it creates outerwin. To test the unreachable-cloud case, I need a settings file that is signed in (user 3, account 7) but whose cloudUrl points at 127.0.0.1 port 1, where nothing listens. If I simply pass cloud=false, the helper overwrites my file. Passing cloud=true instead would assert the cloud path. So the helper should write its default file only when no settings file exists yet, and a test can then drop in its own file first.

This probably still works for the other tests, since each one presumably starts from a fresh dir, but I should confirm that dir is cleaned between tests. The new test runs Download with the false flags and checks that the session lands as a .txt file in the default location, not as a .cld file in temppath. That pins down the PC-only fallback when the cloud is out of reach.